The economic classification codes (druhové třídění) have no tests for two behaviours we rely on. When a top-level class code is renamed to a code of a different length, for example "6" to "60", every descendant code must have its old prefix replaced. So "61" must become "601" and "611" must become "6011", not be cut off or left as they were. Saving a classification item with a link to a system year must also write that link to the table and read it back. Please add tests that pin both behaviours so later changes to the save path cannot quietly break them.

The existing tests in this class set up data with EdsDb.Prihlas and EdsDb.Vloz, call into the business objects, and check stored rows through the radky helper. One nearby test checks that CopyTrideni copies the tree into a new year. Nothing covers what cKodyDruhoveTrideniSingl_Proxy.UlozDruhoveTrideni does to subordinate rows when a parent code changes. Nothing covers whether the eKodySystemovyRok_id column survives a ServerSave and ServerLoad round trip on cKodyDruhoveTrideni either. Both are easy to break. Prefix rewriting done with fixed-width substring arithmetic would give correct results only while the old and new codes have the same length. A year property the loader or saver does not map would simply stay empty.

For the first test I build a three-level chain: class "6", group "61" under it, subgroup "611" under the group, linked through eKodyDruhoveTrideni_id. I load the class, keep its original KodPolozky, change it to "60", and call UlozDruhoveTrideni with the original code and the object's own PlatnostOd and PlatnostDo. I pick a longer new code on purpose, because the length-change case is the one a naive implementation gets wrong. I then check both descendants, not just the direct child, to confirm the rewrite reaches the whole subtree. The expected values "601" and "6011" state the rule exactly: the leading old code is swapped for the new one and the rest of the code stays unchanged. I still need to check how UlozDruhoveTrideni actually finds the descendants, whether by parent link or by code prefix. The test is valid either way.

For the second test I insert a _eKodySystemovyRok row for 2003, create a new item with code "8", a name, level "1", Rok 2003 and EKodySystemovyRok_id set to that row, and call ServerSave. I check the raw table column and then load the item into a fresh object. That separates a save bug from a load bug.

No production code changes here. If either test fails, that failure is the finding, and the save or load mapping gets fixed separately.